The Boss Yao chase-return state never registers itself with the boss's state machine. Its start method carries a note that it deliberately skips this, unlike every other state. It also still refers to states through an older identifier scheme. Yao's behaviour scripts are moving to one shared state enumeration. Chase-return should register on its own at start and hand back to hover through that same naming, so the chase cycle works end to end.

Right now EBYS_ChaseReturn's Start only looks up Enemy_BossYao and EBYS_Hover. A summary comment says it deliberately does not add itself to fsm_. Its update snaps the boss to ebys_hover.prevPosition_ once the distance falls under closeToPointCheckDist_, then changes state using (int)EBYS.Hover. The sibling scripts are switching from EBYS and EnemyStateList constants to EnemyBossYaoStates values with an ES_ prefix. EBYS_ChaseAttack now finishes by requesting ES_ChaseReturn. So this state has to be registered under exactly that value, or the transition lands on nothing.

I'll register it in Start, the same way Chase and ChaseLand do, and drop the outdated comment. I'll switch the hover transition to ES_Hover. Whatever registered chase-return elsewhere before probably needs a look so the state isn't added twice. Remaining EBYS references across the project also need checking. A test should run chase attack into chase return into hover and confirm the state is found and the final position equals prevPosition_.